The animation helper code is hard to read and review. Plain numbers appear in hexadecimal (0x270f for the "repeat indefinitely" count and 0x10 for a direction index), so readers must convert them before they can check the logic against the comments. Many expressions also carry casts to the type the value already has, which buries the arithmetic in direction and position calculations. The goal is the same behaviour in easier-to-read code: decimal literals that match the comments, and no redundant casts, here and in similar spots elsewhere in the add-in.

Right now the repeat-count handling in this class writes 0x270f in three places. One is the copy of a source timing, where a negative RepeatCount becomes that value. The other two are the two loop routines, which set RepeatCount on each padded effect. The comment beside the copy already explains the value as 9999, so the hex form only makes the reader do a conversion to confirm they agree. The direction code has the same problem with 0x10. It is returned as an index when j exceeds i by more than 0.001, and it is matched in the switch that builds the off-slide motion strings, both as a case label and in the test that picks the "-" sign. Every other index in that switch is written in decimal, such as 2, 10, 12 and 14, so 16 in hex stands out for no reason.

The casts are a separate kind of clutter. The switch in the effect-copy routine casts eff1.EffectType to Microsoft.Office.Interop.PowerPoint.MsoAnimEffect, even though the case labels are already members of that enum. Expressions such as Math.Abs((float)(x - centerX)), ToStr3((float)(newH / width)) and BuildFreeform(..., (float)oldX, (float)oldY) wrap float values in a float cast. None of these casts changes a value. They only make the slope calculations harder to follow.

My plan is to write the literals in decimal and drop the casts, without adding a named constant for 9999. A constant would be reasonable, but it is a bigger edit than this cleanup needs, and the comments already explain what the number means where it appears. Keeping 16 as a bare number also keeps it in line with the other direction indices. I leave the (double) casts on j - i and i - j alone, because they are outside what I'm tidying here.

The main risk is that a cast I think is redundant actually changes a type. If x, centerX, cx, cy, newH, newV, oldX or oldY were double, dropping the cast would make Math.Abs return a double. Assigning that to a float local, or passing it to ToStr3 or BuildFreeform, would then either fail to compile or pick a different overload. oldY is visibly declared float, and oldX is probably declared the same way next to it. The compiler will confirm the others, so I will rely on a clean build rather than assume. The Math.Abs(x - centerX) < 0.001 check still compares a float against a double literal, exactly as before, so the near-zero test behaves the same. The switch must keep distinct case labels, and 14 and 16 remain distinct. The sign test must use the same 16 as the return value in the index function, so I change both.

Other files in the add-in have the same patterns, and I clean them up together so the style stays consistent. Those patterns are (int) on an int node index, (float) on px9 and py9, (float)0.0 for animation point times, (decimal)1.5 instead of 1.5m, a cast on a ribbon dropdown item before ToString, and an intermediate RibbonControl variable just to set Enabled. In each case I keep any cast that actually converts a value, such as those on qx and qy.

For testing, behaviour should not change, so the checks should pin the values down. Copying a timing whose RepeatCount is negative should still give 9999, and a non-negative count should copy through unchanged. After either loop routine runs, each effect should have RepeatCount 9999. The direction index function should still return 16 for the same geometry as before. For index 16, the motion strings should still be "0-#ppt_w/2" and a "#ppt_y-" expression, and the numeric text from ToStr3 should be identical for the same shape positions.